The Dante and IEEE 1722.1 test classes each keep their own copy of the polling wait helper, and the AVDECC end-station tests keep a third copy that sleeps for a different interval. We want one shared wait helper so the three suites cannot drift apart.

DanteTests has a private static Until(int ms, Func<bool> condition). It starts a Stopwatch, sleeps 20 ms between checks until the condition holds or ms elapse, then asserts with "condition not met in time". The IEEE 1722.1 tests carry the same body. EndStationTests in ObveVan.Tests.AVDECC has its own private Until, which differs only in sleeping 10 ms. I will make the EndStationTests one the single copy. That means marking it internal, adding a doc comment that says the other suites use it, and raising its sleep to 20 ms so the Dante and 1722.1 waits stay as they are. Building a new helper class would also work, but DanteTests already imports ObveVan.Tests.AVDECC, so reusing the existing method is less churn.

In this file I will add a using static for EndStationTests, drop the local Until, and remove the System.Diagnostics import, which probably only that helper used. The call sites do not change. No new test is needed; the existing waits already use the helper.